The modal-answering helper in the test package starts a timer that no caller can reach or stop. A test that only wants to catch a message box that might pop up during a few clicks leaves the timer running afterwards. Such a test should be able to scope the helper to a block and end it cleanly.

Today answerModals builds a queue of steps and a 50 ms Timer. On each tick it offers the open forms to the head step, and it stops the timer only once the queue is empty. The timer is a local, so if the expected window never opens, as with a "no message box should appear" check, it keeps ticking forever. The next test could then have its own dialog taken by a stale step. I'll make it a Function that returns the Timer. Callers that don't care can ignore the result. Callers like the new PackageViewTests cases can wrap clicks in a Using block so the timer is disposed at End Using.

Returning the Timer rather than a custom handle is the smallest change. Disposing a Timer stops it, and the existing callers still compile unchanged. The doc comment should say the helper ends when a step takes a window or when the returned timer is disposed. The tests should pin down that clicking rows 1 then 0 shows no message box, meaning strShown stays Nothing, and that the address and user fields still load.